The diary list row cell no longer builds. The old diary entry type it binds against is being replaced by a new diary model that is stored in its own table. The shared SVG size and colour enums are also moving to descriptive member names, and the old members are going away. The row still has to show the same things: date, time, day, note, a tinted mood icon, a camera marker only when there is an attachment, and a hidden share icon. The existing diary screens must keep rendering correctly under the new model and enum names.

The cell builds its labels and images in code. Each binding takes its path from nameof on DiaryEntryModel: DiaryDateString, DiaryTimeString, DayString, EntryNote, MoodIcon, IconColor and DiaryAttachmentName. The comment above the date label says the point of this: every name must exist on the model, or the label stays empty. Since the bindings themselves are plain strings at runtime, nameof is the only thing that ties them to a real type at compile time. Once DiaryEntryModel is gone, every one of those expressions fails to compile.

I checked the new DiaryModel. It keeps the same display properties under the same names. DiaryDateString, DiaryTimeString, DayString, MoodIcon and IconColor are marked Ignore so they are not persisted. EntryNote and DiaryAttachmentName are ordinary stored columns. So the binding paths do not change, and only the type in the nameof expressions has to move to DiaryModel. The comment also needs to name DiaryModel, so it keeps describing the real contract. I am not going to switch to string literals, even though that would make the type name irrelevant. Literals would throw away the compile-time check the comment relies on. Keeping a thin DiaryEntryModel alias is also a poor option, because it would hide which type the rows actually receive.

The second break is the enum rename. The mood image and the share icon use SVGImageSize.Largest, and that becomes XXXLarge. SvgImageColor.White becomes WhiteColor. The sibling cells are moving the same way: three to Large, five to Default, eight to Micro, Smaller to Small and Smallest to Tiny. XXXLarge is probably meant to be the same size Largest was, but I still need to check the enum's backing values. If they differ, the mood icon and the share slot in column 2 will shift the row layout. The camera marker stays at Medium, and its embedded path is unchanged.

I will also qualify the camera's visibility binding as VisualElement.IsVisibleProperty instead of relying on the bare IsVisibleProperty. The bare name only resolves through whatever the surrounding class inherits, and that is unclear here. The explicit form names the one property the camera view actually has. It matches how the task and education cells write their own IsVisible and BackgroundColor bindings. The converter, ConversationTextVisibilityConverter, stays as it is. Visibility still follows DiaryAttachmentName, so an empty or null name should hide the marker.

The edge cases stay as they are. The mood image still starts with the Blank.svg placeholder and white tint until the binding context sets MoodIcon and IconColor. The share icon is still created with IsVisible false, and nothing in the cell turns it on, even though it still occupies its column. Anything else that still references DiaryEntryModel or the old enum members, such as view models, database access or other cells, has to move at the same time or the build stays broken. That needs a project-wide search.

A test should give the cell a DiaryModel with known values and check several things. The four labels should show the date, time, day and note strings. The mood image should pick up the MoodIcon path and the IconColor tint. The camera should be hidden when DiaryAttachmentName is null or empty and shown when it is set. The share icon should stay hidden. It is also worth a check that the mood image is still sized as before once the size enum values are confirmed.